Every screen script loads its UI strings by passing the data path "archives/dataTexts", a screen name such as "WinSticker", and keys such as "TopText" or "MedicationFeedbackText" as literal strings. These literals are repeated across the win-sticker, end, tutorial, identification and hand-washing scripts. A typo or a renamed entry fails silently at compile time and only shows up as a missing text at runtime. I want the path, screen names and text keys defined once and referenced by name, so they are consistent and easy to change. The strings each screen displays should stay the same.

Right now WinSticker's Awake calls Texts.GetData with "archives/dataTexts" and "WinSticker" and reads "TopText" from the result. The three sticker handlers, for identification, hand washing and medication, each read their own feedback key. They then build downText by reading "DownText" and appending a per-section title such as "IdentificationText". "DownText" is spelled out in three places in this file alone, and the data path is repeated in every scene script. Nothing ties these literals to the data file, so one wrong character gives a missing-key failure that only appears at runtime.

I am moving the literals into a shared CommonTexts holder. It has a TEXTS_PATH constant, a ScreenIds group with one entry per screen, and a nested group of key constants per screen, such as WinStickerIds and TutorialIds. I prefer this over a small local constant block in each script because the path and screen names are shared between files, and a single place keeps them from drifting. I am keeping the existing dictionary lookups rather than wrapping them in a typed accessor, to keep the change mechanical.

In some places the constant names are clearer than the old keys. For example, IDENTIFICATION_TITLE stands for "IdentificationText". Each constant's value still has to match the old literal exactly, or lookups will break. The same substitution has to happen in EndSceneScript, TutorialSceneScript, IdentificationSceneScript and HandWashingSceneScript. Any other GetData callers probably need a look too. A useful test loads each screen's data through the constants and asserts that every key resolves. Comparing the results against the old literal lookups would also catch a mistyped constant value.